Two viewer controls leak over long sessions. The render area's keyboard PTZ poll keeps ticking after the area is disposed, and the status overlay piles up native region handles and old regions every time it is resized. Both should release what they hold, and tests should cover it.

Right now VMSRenderArea makes its keyboard PTZ timer as a bare Timer and enables it with a 50 ms interval, for the whole life of the control. Disposing the control never touches that timer, so the poll keeps running. The fix is to create the timer with the designer's components container, because the existing Dispose override already disposes that container. It avoids adding teardown code by hand. VMSVideoStatusOverlay builds its Region from CreateRoundRectRgn in the constructor and again in OnResize. Region.FromHrgn copies the region, so on Windows the HRGN handle is still ours to release. The Region being replaced is also never disposed. I'll release the handle only on Win32NT and dispose the previous region if there is one.

The tests should pin down three things. After Dispose, the timer, fetched by reflection from _keyboardPTZTimer, reports Enabled false. After a resize, the overlay holds a new Region at 100 wide. Reading the old region after that throws, which shows it was released.